The handle that loads a sketch sprite from the Addressables atlas is named `loadAssetAsyncFailCaseHandle`. That suggests it only covers the failure path, but it serves every load. Readers get misled about what it does. It should have a name that fits its general purpose.

In the try block, the code asks Addressables to load a sprite with the key "SketchesAtlas[" + src + "]". It stores the returned AsyncOperationHandle<Sprite> in a local called `loadAssetAsyncFailCaseHandle` and hooks a Completed callback to it. That callback checks whether handle.Result is non-null. The comment says a missing sketch is only logged and OnSketchUpdated fires only for a found sprite. So the handle covers both the success and the missing case, and "FailCase" in the name is wrong. The name was probably kept from an earlier copy of the code. I am renaming it to `loadAssetAsyncHandle`, which describes it neutrally.

The variable is local and used in exactly two places: its declaration and the Completed subscription. I update both. The lambda parameter `handle` already reads well and keeps its name. No other code can refer to this local, so nothing else changes. Behavior stays the same, and a test needs no new assertions.